In the UI menus, a mouse cursor that is just resting over a row keeps taking the selection every frame. Moving the selection with the keyboard or gamepad then snaps straight back to the hovered row. Hover should only take the selection when the mouse actually moves or is clicked, so keyboard and gamepad navigation work while the cursor sits idle.

Right now the per-frame mouse pass reads `mouse.position` and walks `rows`. For each row it tests `RectangleContainsScreenPoint` and hands `selectedIndex` to the first row under the pointer. That happens whether or not the pointer has done anything. An idle cursor over a row therefore steals the selection back from the arrow keys on every frame. I want hover to count only when the pointer is active. I'll define active as a position that differs from the one stored last frame, or a left-button press this frame. I'll keep a `lastMousePosition` field and update it every frame, before the loop.

The alternative is to skip the mouse pass entirely while keys are in use. That needs a notion of which device is in use, and it would also drop clicks. A stored position is simpler. Clicks must still register on a still pointer, because in assign mode a click on a row has to act even without movement. On the first frame `lastMousePosition` is zero, so any real position counts as movement once, which is harmless. The other two menus have the same loop and need the same guard. A test should hold the mouse still over a row, press a navigation key, and check that the selection stays where the key put it. It should also check that a click without movement still selects the row.